The add-in's command handling still refers to enum members by names the shared interop interfaces no longer use. These include the "no operation" value of IWEnumAttemptFileOperation, the "none" value of IWEnumCallbackStatusType, and the print entry of IWDocumentHistoryType. Until every reference uses the current member names, the add-in cannot build against the updated interfaces. Behaviour should not change: idle actions, caption callbacks and print auditing should work exactly as they do now.

In this file, the short OnAction(string ID) overload seeds a ref IWEnumAttemptFileOperation with IW_FILEOP_NONE before delegating to the full OnAction. The caption-handler block initialises its IWEnumCallbackStatusType with IW_CALLBACK_STATUS_NONE. The print handler stores IW_DOC_PRINT under the "weldaVo.AuditTrailType" context item. The interfaces renamed these members, so the file has to follow. The matching names are IW_ATTEMPT_OPERATION_NONE, eHistActivityPrint and, for the callback status, Continue. The renames are inconsistent in style across enums. I take each one from the enum's new definition rather than guessing from a pattern.

The callback status is the one that needs care. IW_CALLBACK_STATUS_NONE has no direct equivalent. The command-manager code elsewhere is changing at the same time to seed its pre- and post-execute res with Continue and to treat only Cancel as a stop. So Continue is the neutral starting value here too, and the caption flow keeps proceeding unless a subscriber changes it. I still want to confirm that Continue has the same underlying value the old default had. Otherwise a subscriber that leaves the value untouched could behave differently.

The same renames run through the other add-in files: the EnumFileType cases, the IWCommandExecuteStatus checks, the hyperlink attempt operation, and the edit history type. Those have to change at the same time so the solution compiles. A test should check that printing still records a print audit entry with the page count. It should also check that the caption command runs to completion with the default callback status.